In ClearTrailPart, the trail-trimming logic is hard to read because its locals have cryptic names: poss, dist and pos. I want names that say what each value is, so the method is easier to follow and maintain. Its behaviour must stay exactly the same.

ClearTrailPart copies the trail's current positions into an array sized by trail.positionCount. It computes a z cutoff 15 units behind transform.position.z. It then keeps only the points whose z is strictly greater than that cutoff and writes them back with trail.SetPositions. The logic is fine, but the names mislead. "dist" is not a distance but a minimum z. "poss" and "pos" differ by one letter, yet one holds all points and the other only the survivors. I'll rename them to positions, minZ and keptPositions.

I'm deliberately limiting this to renaming. I won't pull the 15 into a constant or swap the loop for a LINQ filter, because either would widen the change beyond readability. The strict comparison must stay as it is, so a point exactly at the cutoff is still dropped. Nothing outside the method refers to these locals, so nothing else needs touching. A test would only need to show that the same points survive before and after, including one that sits exactly on the boundary.